Every UI test begins by fetching the board and then showing it, repeating the same two lines in each test. Some tests only show it inside a helper. The tests should open the board the way the program does at start-up, through one shared step, so the setup reads the same everywhere and can be changed in one place.

In the lock tests, each test assigns Forms.FormBoard to b and then calls b.Show() before clicking a menu item. The same pair of lines appears in the board, reminder, enter-text and wallpaper/query tests. The power-off tests hide the Show call inside ShutdownShown, and one test there passes Forms.FormBoard directly. I want a single function in the Child module that shows Forms.FormBoard and returns it, described as the board opened as the program opens it at the start. Each test then says Board() instead. I keep it a function that returns the form rather than a Sub, so chains like Board().实用查询ToolStripMenuItem still read in one line.

One case needs care. After b.Dispose() in the enter-text test, calling Board() again has to give a fresh instance. That should still work, because the function reads Forms.FormBoard each time and does not cache it. Once every caller of ShutdownShown passes an already-shown board, its own Show call is no longer needed. The tests keep asserting what they assert today. Besides how the board gets opened, the reminder tests also add reminders through an Add helper and keep tomorrow's time in a variable.